The photo booths inside the story cutscenes have no end-to-end test coverage. The chapter 1 ending is expected to pause at the sous chef's booth, but nothing checks that the chosen guest head then shows on the sous chef when it next arrives as a customer. The rival photo achievement is only checked by calling the unlock directly, because no rival scene used to ship. A Facebook friend picked in the intro is not checked to stay the chef's face after a restart. The map should also mark the boss node whose scene unlocks the rival. Cover each flow as a player would go through it.

Today the chapter 1 end test drives the outro and expects the Scene animator to fire ChefEnters, SousChefWaves and CutsceneEnd in that order, then land on the map. The scene now stops at the sous chef's photo booth, so that sequence is out of date. The booth step fires CutsceneToPhotoBooth between ChefEnters and SousChefWaves, and the outro cannot finish until someone answers the booth. The test has to wait for PhotoBooth(Clone) to appear, pick a premade head and confirm it, and only then expect the map. The recorded state changes stay outro_cutscene followed by map, and the three-star check stays as it is.

Reaching the booth is not enough on its own, so I extend that test. After the outro I press play, record CustomerEnterEvent until two customers have entered, and find the pf_body_souschef(Clone) body under the puzzle's customers. Its head's user should be the very object CharacterRes hands out for CharacterType.SousChef, and its GuestHeadName should be Guest01. That checks the choice end to end, from the booth into saved character data and then onto a spawned customer, without reaching into internals.

The intro test elsewhere in the file calls Cutscene.AttemptUnlockAchievements for the rival by hand, with a comment saying no rival scene ships. That is no longer true, so the shortcut hides whether the real scene unlocks anything. I drop that call and the RivalPhoto check there and keep only the sign-in assertion. The real flow gets its own test. It starts a game, records a one-star result with a score of 100 for levels 0 to 9, restarts from the same folder, and runs AttemptAutoAuthenticate. Play should open the rival scene as an intro_cutscene with a booth. Choosing photo should lead into a started puzzle round. RivalPhoto should then be at 100, and the Actor inside the BossRestaurant should carry the rival's user with HeadTextureCoordinates set to 0,0,1,1.

That test also checks the map: node 10 should hold a CharacterUnlock(Clone) under its icon parent. For that to work, the map has to know which levels have cutscenes placed in the chapters before it builds its nodes. So in Map I call LevelCutscenes.Get.BuildForcast() after BuildSections and before BuildNodes. I put it there and not somewhere lazy so that the forecast is ready for every node on every map build, including right after a restart. Whether building the forecast again on each map visit has side effects still needs a look inside LevelCutscenes.

The third test covers Facebook. It starts a fresh user in a temp folder, waits for the intro booth, and clicks facebook. Login and the friends list take an unknown number of frames, so I keep retrying Player.Host.Click("friend_chosen") within the step limit and latch the first success so it only clicks once. I read the first friend's localID from zFriendFlixFriendDataManager. Once the puzzle loads, the ChefBuilder's chef head should belong to that friend. After a restart from the same folder and a click on the map point, the chef should still wear the same friend, which shows the choice is saved and not held only in memory.

The things worth pinning are the animator event order, the identity of the user behind each head rather than a copy that merely looks equal, the stored head values, the achievement progress, and the map marker. Step limits are expressed in frames, and where the code already does so I keep the bounds tied to EngineLoop.FrameTime.